Pressing Read, or the second Read button, with the count box empty or holding non-numeric text ends the program. The array sized from the count is built before the link check, so this happens even with no PLC linked. An empty or unparseable count should read nothing and leave the form running.

In butRead_Click and butRead2_Click, the ReadData array is sized from txtReadCnt.Text or txtReadCnt2.Text. The text goes through Conversions.ToDouble first, and only the result less 1 is passed to Conversion.Val. ToDouble throws on an empty or non-numeric string, and nothing catches it, so the handler fails before it even reaches the EntLink check. The Val call adds nothing here because it only ever receives a number. My fix is to hand the raw text straight to Conversion.Val, which returns 0 for empty or non-numeric input. The size then becomes Round(0 - 1) + 1, which is 0, giving an empty array. That is a simpler fix than wrapping the expression in a try/catch or adding a separate validation step. A normal count such as "5" still gives five slots, indices 0 to 4, and I'll update the comment to describe the new behaviour.

The rest of each handler probably loops over ReadData or its count, so it needs a look to confirm that a zero-length array flows through cleanly. A test should pin down that reading with an empty count returns an empty result instead of throwing. The existing reads, such as three INT16 values from DR 100, should keep passing unchanged.